Deleting a responsible-party address (EnderecoResponsavelPreenchimento) through its data class does not reliably delete the record that was saved. When one document has several contacts with the same address type and subtype, deleting one contact's address should remove only that contact's row and leave the others in place.

Today Excluir builds a DELETE filtered on NUM_SEQ_DOCM, COD_TIPO_END, COD_STIP_END and NUM_SEQ_END. Its summary says it matches on address sequence, but no AddInParameter calls follow CreateSqlStringCommand, so the placeholders never get values. The NUM_SEQ_END filter is also probably not something Salvar writes. The columns that tell these rows apart are the document, the contact name (NUM_DIRE_RELC_INVS, filled from NomeContatoSede), the type and the subtype. I will match on those four and bind each parameter from the entity. I will also update the summary so it says the delete uses the same columns Salvar writes.

For the test, I save two addresses under document 1 with the same type 1 and subtype 2. They differ only by contact, "Maria Souza" and "João Lima". I delete João's address right after saving it, then read NUM_DIRE_RELC_INVS back. Only "Maria Souza" should remain. That shows the delete is scoped to one contact and not to the whole document, type and subtype.